The test harness resets settings between tests with ProgramSettings.Default.Reset(). That does not give a true first start. Values saved to disk by earlier tests can still leak in, so tests that reload settings, for example expecting SSizeVal to be "6000", cannot rely on default state. Each test should start as on a fresh install, with no saved settings.

Right now the per-test setup in the Ui module clears form references and then calls ProgramSettings.Default.Reset() before setting FirstTime to False. Reset puts values back to defaults in memory, but it is not the same as a program that has never saved anything. Any user.config left by a previous test's Save can come back on a later Reload. That is probably why a test that reloads after toggling ShowTips cannot safely assert the default SSizeVal. I want to wipe the stored settings files and then Reload, so memory and disk agree with a first start.

I plan to remove each "WindowsApplication1.Tests*" folder under every company folder in LocalApplicationData. Those names probably match where the test host stores its settings, which still needs a check. I also restore XDG_DATA_HOME to the value captured when the module loads, since on non-Windows runtimes LocalApplicationData probably follows it and a test may have changed it. Tests should then pin down the reloaded default SSizeVal. The Main.Enabled check in the upgrade test is related only in that it also depends on clean state.